When a level, world pack or world file is missing, or a world directory to delete does not exist, the loader logs an error and then carries on anyway. That ends in an exception. Missing data should fail gracefully after the logged error so callers get a clean result.

In the static class LevelLoaderSaver, each loader checks File.Exists or Directory.Exists and logs with Debug.LogError when the check fails. Nothing stops execution after that. The code goes straight on to open a FileStream with FileMode.Open, or to call Directory.Delete on the missing path. That throws an IO exception, which makes the logged message pointless and can break the calling flow.

The fix is to return right after each error log. The level loader returns null. The world-directory delete just returns, since it is void. The world pack and world info loaders return a new WorldPackInfo() and a new WorldInfo(). Those two are probably value types or plain data objects, so a default instance is the natural empty result, which is why I am not returning null there. I could throw a custom exception instead, but that would still need handling at every call site. Callers of the level loader now need to check for null, and callers of the other two need to treat an empty info as missing data. Those call sites still need a look. Tests should cover a missing path for each method: no exception, the expected empty or null result, and the error still logged.